When commissions are split across several WeChat payments and one payment's split request fails, that payment's commission records and amounts are still kept and counted as if it had been paid. The overall success flag also reflects only the last payment. Only the splits that actually went through should be recorded and totalled, any success should count, and WeChat's failure messages should not be hidden by the generic offline-payout notice.

In the per-payment loop, each payment builds its own ReceiversList, and on the way it probably appends entries to LogList and adds to ProportionMoneySum. It then calls WxSingleprofitsharing. The result is assigned straight to sigleHasResult, so a later failure overwrites an earlier success. Nothing undoes that payment's log entries or its share of the sum, so a rejected split still gets saved as paid. To fix this I record LogList.Count and ProportionMoneySum at the top of each iteration. When data.Result is false, I trim LogList back to that count and restore the sum. When it succeeds, I set sigleHasResult to true and never reset it, so it means "at least one split succeeded". I want to confirm sigleHasResult starts out false. I prefer this snapshot-and-rollback to deferring the appends until after the call, because the building code that fills both lists is long and interleaved.

With the rollback, a run where every split fails ends with ProportionMoneySum at zero. The old zero check would then replace WeChat's messages with the generic offline notice. So I only return that notice when the sum is zero and message is empty, meaning nothing was attempted. I still need to check that the code after that check handles a zero sum with error messages without saving anything. A test should mix successful and failing payments. Only the successful payments' logs and amounts should remain, the success flag should stay true, and an all-failure run should surface WeChat's messages.